The timbres form (`Ficheros.Timbres`) no longer builds against the current Zalvovex message box API. It still passes the old Spanish-named enum members for buttons and icons, `ZalvovexButtons.Aceptar` and `ZalvovexIcon.Informacion`, in two places: the "another user is editing this timbre" notice and the error message when insert fails. It also imports a namespace it does not need. The form should compile cleanly and show the same informational OK-only dialogs as before.

The form calls `Zalvovex.Interfaces.Util.ZalvovexMessageBox.Show` twice with the Spanish enum members. The first call is in the blocked-object handler, which casts `e.AlreadyBlockedObject` to `Timbre` and reports its `Codigo`. The second is in the catch of `objZalvovexButtonInsertar_Click`, which shows `ex.Message` under "Aviso". The message box enums now use English names, so other forms are moving to `ZalvovexButtons.OK` and `ZalvovexIcon.Information`. The TiposDeIva form even fixes `Ok` to `OK`, so casing matters here.

I only map each member to its equivalent: `Aceptar` becomes `OK` and `Informacion` becomes `Information`. Messages, captions and flow stay as they are. I considered adding a using or alias to shorten the fully qualified calls, but that adds churn for no gain, so I leave them qualified. I also drop `using Zalvovex.Componentes.Core`, which probably has no remaining use in this file. I need to confirm nothing else in the form resolves through it before the build. The remaining usings, such as `Zalvovex.WinForms.Util` and the Infragistics grid namespace, stay. There is little to unit test. The main check is that the project compiles. A manual check should then show that a blocked timbre and a failed insert each produce a single-button informational dialog with unchanged text.